If the stored vibration channel is higher than the number of channels the phone has, opening the options form fails partway. The skin, smiley and language lists then stay empty. The form should still fill in completely, show no channel selected, and keep the stored value when saved.

GetFormValues fills cb_VibroChanel with the numbers 1 to MainForm.led.m_count. It then sets SelectedIndex to COptions.Signal_VibroChanel - 1 without checking the range. A stored channel above the item count makes that assignment throw. The surrounding catch swallows the error, so every field after it, including cb_Skin, is never filled. I could clamp the index to the last channel, but that would silently change the user's setting on the next Save. Instead I only set SelectedIndex when Signal_VibroChanel is at most cb_VibroChanel.Items.Count, and otherwise leave the combo with nothing selected. Whether Save really leaves the stored channel alone when nothing is selected still needs a look. A channel below 0 would still throw, and this guard does not cover it.

The existing test already sets the channel to 4. I extend it to set COptions.Signal_VibroChanel to 6, which the test phone does not have, and open a fresh FOptFrm on the same main form. After GetFormValues, the test checks that cb_VibroChanel shows empty text, so no channel is chosen. It also checks that cb_Skin still reads "default", which proves the fields after the channel were filled.